The check for whether the program is running on Mono is done in several separate places. The main form keeps its own private result. The serial port wrapper evaluates the runtime type lookup again every time its receive threshold is read or written. The behaviour is correct, but the two places can drift apart, and the lookup is repeated for nothing. I want one authoritative answer about the runtime, computed once and used everywhere that decides between event-driven receive and timer-polled receive. Nothing should change for users.

Today MainForm holds a private field, flgMono, initialised from Type.GetType("Mono.Runtime"). The form uses it in two places. One is when it decides whether to hook Comm_DataReceived onto Comm.DataReceived. The other is in the session timer, which calls Comm_DataReceived itself when Comm.BytesToRead is positive. CommPort, the SerialPort subclass, hides ReceivedBytesThreshold. Its getter and setter each repeat the same Type.GetType call to choose between the local cntThreshold and the base property. That makes three copies of one fact, and the property copies redo a reflection lookup on every access.

The runtime cannot change during a process, so the answer belongs in one static readonly field. I'm putting it on CommPort rather than on the form, because the Mono limitation is a property of the serial port on that runtime, not of the form. The explanatory comment about Mono never raising DataReceived moves along with the field. I'm making it public so the form can read CommPort.flgMono. The form's private field goes away, and both of its uses switch to the shared one. I keep the name flgMono so the intent stays recognisable.

Behaviour should be unchanged. On .NET the event handler is still attached, and the threshold goes through to the base property. On Mono the timer still polls, and the threshold is only stored. A test should assert that CommPort.flgMono matches Type.GetType("Mono.Runtime") != null. It should also check that a ReceivedBytesThreshold value written on the port reads back the same on each runtime.